When I already hold a weapon and pick up a different one, the swap goes wrong. The weapon I drop keeps its owner and combat links while the new one loses them. Its shield is handled according to the new weapon instead of the one I held. Dropping with an empty hand can even pull the nearby weapon into my hand. Separately, a weapon that walks out of pickup range stays highlighted. I want a swap to cleanly drop the held weapon together with its shield, take the new one along with its own shield, and clear the highlight on weapons that leave range.

In the branch where the weapon in range differs from the one in the right hand, the cleanup works on `Armes.Current()`, which is the weapon about to be picked up, not on `armaEquipadaDreta`, the weapon being let go. So the held weapon keeps its highlight state untouched. Its `getRecursHit()` still names this fighter as `Guerrer` and `Llençador`. Meanwhile the incoming weapon has its owner wiped just before it is equipped. The check that decides whether the left hand must be emptied asks the same wrong weapon whether it has an `armaSecundaria`. A sword with a shield dropped for an axe therefore leaves the shield in the left hand, and the reverse case calls `EquiparArmaMa` on a left hand that was never filled. The fix is to point all of this at `armaEquipadaDreta`.

There is a second problem in how the hands are emptied. `EquiparArmaMa(ref slot, null)` does not mean "empty this slot". As the existing comment says, when `Armes` is non-empty, a null argument loads `Armes.Current()` into the slot. Using it to clear the left hand during a swap can therefore put the new weapon into the left hand. Rather than teaching `EquiparArmaMa` a second meaning for null, which its callers already rely on, I want an explicit drop for a hand, `TirarArmaMa(ref slot)`, and I will use it everywhere the intent is to let go. That helper's handling of the drop position and state still needs a look. It should release the weapon at the drop point and leave it unequipped.

The other drop branch has the same pattern. It tests `Armes.Current().armaSecundaria` instead of the held weapon's shield. Inside that test it calls `armaEquipadaDreta.ActivarArmaSeleccionable(1)` a second time, where the intent is clearly the shield's. Both the left and right hand drops there also go through `EquiparArmaMa` with null. I will make it check the held weapon's secondary, call `ActivarArmaSeleccionable(1)` on that secondary, and drop both hands explicitly.

On trigger exit, `Armes.Current()` is read without knowing the collection has anything in it. The surrounding try swallows that failure, but I would rather guard with `Armes.Count > 0` than rely on the catch. When the leaving weapon was the selected one, the selection moves on and the next weapon is highlighted, but the leaving weapon and its secondary keep their highlight. I will set both to `ActivarArmaSeleccionable(0)` before `DesasignArarma` runs.

The test should run the legacy reach path. Pick up an axe, then a sword whose secondary is a shield. Assert the sword sits under `MaDreta` and the shield under `MaEsquerra`. Assert the sword's `ImpacteArma.mySelf` is the player and the dropped axe's is null. Then pick the axe up again. It must be equipped and both the sword and the shield unequipped, with no exceptions along the way.